The call screen has no way to pick an area by its name. When a call arrives with only an area title, the area has to be found by hand. Sometimes the location is already chosen, and sometimes only the master account is known. The screen should find the area itself, ignoring case and outer spaces. When only the master account is known, it should set the location too. If nothing matches, the current selection must stay as it is. The screen also needs readable names for the area cover types.

The call screen keeps Selected_Location and Selected_Sub_Area. The areas live in IDSS.Sub_Areas.Sub_Area_Mgr.SubArea_List, each with a Loc_ID and an Area_Name. Callers that hold only a title, such as a handed-over call, have nothing to resolve it with. Area__Detail.CoverType is also a bare number, 0 to 5 in the order the area list shows. So I am adding an enum named ProgramType inside a small nested Structures class. It follows that order: None, D, N, X, A, C, with the meaning of each noted. Other code can then compare against names instead of magic numbers.

I am adding two lookups with the same matching rule: trim both sides and compare with OrdinalIgnoreCase. The location-scoped lookup returns False when there is no selected location or the title is empty. It only considers areas whose Loc_ID equals the selected location's. The master-account lookup walks every area whose title matches. It keeps the first one whose location maps to the given MA_ID through MA_Mgr.getMA_ID__By_Loc_ID. It then fetches that location with PRIRELOR.Location.Locations.Get_Location and sets both selections. If that fetch returns Nothing, it skips to the next candidate rather than setting the area without its location. Both lookups touch the selections only on success and return False otherwise. The first match in list order wins. Two locations under one account with the same area name would therefore resolve to whichever comes first, which I probably need to check is acceptable.

Tests should cover the following:
- a match despite different case and padding;
- a same-named area at another location is ignored by the scoped lookup;
- a miss leaves both selections unchanged;
- the account lookup sets the location together with the area;
- an area whose location cannot be fetched is skipped.